The mail list in the mail view shows only the first batch of messages, and there is no simple way to see the rest of a large folder. Scrolling to the bottom of the list should bring in the next page of messages on its own, without loading them twice.

The view model already exposes a LoadMoreCommand and an IsLoading flag, but nothing in the view calls LoadMoreCommand when the user reaches the end of the list. I'll hook the list's ScrollChanged event and trigger loading when the offset plus viewport height comes within 1 of the extent height. I'd rather not add a "load more" button, because scrolling is the natural gesture. The handler has to be async void, since it is an event handler.

Edge cases guide the conditions. Offset.Y must be greater than 0, so an empty or short list that is already "at the bottom" does not load pages by itself on layout. ExtentDelta.Y must be 0, so the extent growing after a page is appended does not count as another scroll to the end. IsLoading guards against overlapping loads while one is in flight. One gap remains: an exception from LoadMoreCommand would leave IsLoading stuck true, which probably needs a look. The XAML must wire ScrollChanged on the ListView. A test should check that exactly one load happens per arrival at the bottom, and none at offset zero.